When a log channel is removed from the log replay settings' channel identifiers, the replay source still keeps the output channel it resolved for that log channel earlier. Frames for the dropped channel can then still be routed. Removed mappings should stop taking effect once the settings change.

In this method the code takes the keys and values of LogReplaySettings.ChannelIdentifiers and loops over them, skipping any entry whose mapped identifier is blank. Entries in _outChannelNodes are only ever looked at for keys that are still in the settings. So a key that has disappeared from ChannelIdentifiers keeps whatever node it was given on an earlier pass. This is the stale mapping.

Before the loop I remove every key in _outChannelNodes that ChannelIdentifiers no longer contains. I copy the keys with ToList() first, so the dictionary is not changed while I enumerate it. I could rebuild _outChannelNodes from scratch instead. That would throw away valid resolutions and depends on how the rest of the loop assigns nodes, which I should check. Blank or whitespace identifiers for keys that are still present are handled by the existing branch, so I leave them alone.

A test should resolve two channels, drop one from the settings, rerun this method, and assert that only the remaining key is left in _outChannelNodes.